The script driver still accepts "clickat" (click at coordinates) and "touch" (set or clear a touch position), which we no longer want to support. Scripts using them should get the usual "unknown command" error, leaving clicks to named GUI buttons.

Today the loop splits each line into a command word and the rest, then splits that rest on spaces into an array `a`. Only "clickat" and "touch" read `a`: "clickat" parses two floats with `F` and passes them to `Host.Click`, and "touch" sets `Input.touches` to an empty array for "none", or else to one `Touch` at the parsed position. Neither checks that two numbers are present, so a short argument probably throws on `a[1]`. I am dropping both cases rather than hardening them, since we don't want the feature. With them gone, `a` has no readers and goes too, and those words fall to the default branch's "error: unknown command" message.

The named-button "click", "key" and the mouse-drag case keep their behaviour, including the `frames` setting. Any scripts or docs that use the dropped commands still need a look, and a test should pin that "clickat" and "touch" now report an unknown command.